The synced clock can hand out a time earlier than one it already gave. A restarted engine clock is missed when the restart is not caught before it passes the point of the last sync. A resync can also fall back when the source clock is behind. Callers need times that never go backward.

Today the time getter resyncs only when Time.realtimeSinceStartup is below _realtimeAtSync. If the sync happened early, say shortly after startup, and the engine then restarts, realtime may already be past _realtimeAtSync by the next read. The reset then goes unseen, and the getter adds a small offset to the old ServerTime, which moves the time backward. I plan to keep the realtime value from the last read and treat any drop below it as a restart. That catches every backward step in realtime that a read lands below, however far it was from the sync point. I update the stored value on every read, whether or not a sync happened.

Second, sync() assigns DateTime.Now outright. If the system clock is behind the time already handed out, the next value is earlier. I plan to remember the last value returned and let sync take the later of that and DateTime.Now. At first use both stored fields hold their defaults, so the first sync still takes DateTime.Now as before. A test should cover three cases: a realtime reset after the sync point yields a later time, a source clock behind the last given time never yields an earlier one, and ordinary forward reads are unchanged.